On the facility staffing view, only the facility level refreshes when it changes. Edits to the individual staff counts, from phlebotomist/health care auxiliary through consultant, reach the underlying entity but nothing is told about them. As a result, anything else bound to those counts shows stale values. Validation state (HasErrors) is also not re-evaluated after a count is edited, so errors can linger or be missed. Every staff count should behave like the facility level: a change to any of them should be announced, so that the view and the error state stay current.

Right now the facility level property is the only one in this view model that raises change notification. Its setter writes Model.FacilityLevel and then calls RaisePropertyChanged, and the existing comment says HasErrors comes along with that call. The nine staff count properties are plain pass-throughs: each setter assigns the matching field on Model and stops there. The comment above the FacilityLevel setter says as much, noting that the counts write through without notification, so neither the view nor HasErrors refreshes when they change.

The cause is simply that no notification is raised on those setters. The fix that fits the file is to have each count setter call RaisePropertyChanged with its own property expression after writing to the model, the same way FacilityLevel does. I keep the expression-based overload so property names stay refactor-checked and match the rest of the class. I could add a backing field and compare values before raising, but FacilityLevel does not do that, and the model is the source of truth. Staying consistent is better than adding a second pattern. Because HasErrors is re-evaluated through the same notification path, I do not need a separate call for it here. That linkage lives in the base class and probably deserves a quick check to confirm that any property change triggers it.

The comments need updating as well. The note on FacilityLevel should say that each property raises notification and, with it, HasErrors. The summary over the counts should stop calling them plain pass-throughs and say they write through to the entity field of the same name.

Edge cases: setting a count to its current value still raises the event. That matches FacilityLevel and should be harmless. The other filter changes in this batch are unrelated, so I leave them alone. A test should set each of the nine counts and assert three things: PropertyChanged fires with that exact property name, the model field holds the new value, and HasErrors is re-evaluated after a count is set.